The calibration and printing tests each keep their own copy of the three-point linear calibration data, and each builds a calibrated app with the same steps. Have one shared definition of both, so the copies cannot drift apart and new test classes can reuse them.

Right now CalibrationTests has a static Linear array and a private Calibrated helper. That helper creates an App, opens App.DrawPlot(), and asserts that Calibrate returns no messages. PrintTests repeats the same Linear array, and its Digitized helper repeats the same open-and-calibrate steps inline. The points are pixel X, pixel Y, data X, data Y on DrawPlot's image, at 10 pixels a unit. They only mean something together with that image, so the natural owner is the App test harness, which already exposes DrawPlot statically.

I'll move both into App as a public static Linear field and a public static Calibrated(points) factory, and keep the Assert.Empty inside the factory so a failed calibration still fails the test at setup. After that, CalibrationTests calls App.Calibrated and App.Linear, including where it slices the points for the too-few and collinear cases. PrintTests.Digitized starts from App.Calibrated(App.Linear). The rotated-calibration test passes its own points, which still works.

No behaviour changes. The existing tests should pass unchanged, with LinearCalibrationGivesBackTheDataValues checking the shared points.